After collecting coins in Level1 and then moving to Level3 through the menu, the stars Level3 shows should depend only on the coins picked up in Level3, not on the count left over from Level1. Picking up a coin in Level3 should show exactly one star there, while the stored monedaPuntuacion still accumulates across levels, so that progress in one level never distorts another.

The existing test stops in Level1. It takes Moneda1, Moneda2 and Moneda3, checks that each view shows one more star (Estrella or EstrellaFinal), and checks that a second hit on Moneda1 ends in "error: no active object Moneda1". It then expects monedaPuntuacion to be "20" and estrellabool3 to be "1". It never moves to another level, so it cannot catch a star count that carries over. The case I care about is a player who switches levels through the menu: Level3 should start its own count rather than continue from Level1's three coins. The stored total should go on growing, and one more coin in Level3 should move monedaPuntuacion from "20" to "30". How the per-level count gets reset on scene load still needs a look in the game code.

I am extending this test rather than writing a new one, because the bug only shows up after progress in Level1. After the failed hit, the test runs "click Menu Level3", waits two frames, hits Moneda1 with gaticornio and shows. The fifth view must show exactly star 1, and monedaPuntuacion must read "30". estrellabool3 should stay "1". Since the error line is no longer the last output, I check it with Contains instead of matching the last non-empty line.